Commands typed into the expert tab's serial input of the motor window, sent with the send button or with Return, do not appear in the support log. Every manual command and its answer should be recorded there too, so the log shows the full exchange with the motor when a user needs help.

Today both bSendCommand_Click and the Return branch of the serial input's key handler go straight to controller.SendCommandString. They never give the controller the support log that the main window holds in ParentGui.Supportlog. The bootloader path already works another way: Execute hands Supportlog to the command layer before any traffic. The plain command path has nothing like that. I could set the log once when the motor window is built, but the main window's log may be replaced later, so a stored copy could go stale. Setting controller.Supportlog right before each send is cheap and always uses the current log. Both entry points need the assignment, because each one calls SendCommandString on its own.

This fixes only the form side. The controller's SendCommandString also has to pass its Supportlog on to motorCommands before sending. Without that, the command layer would still write nowhere. A test should send a command through the button and again through Return, then check that both commands and their replies show up in the main window's support log.